The AbilityPool initialization constructs every ability set and stores each one in a local variable `set` that is never read. It gets reassigned over and over and looks like it matters when it doesn't. CreateMechanic has the same kind of needless temporary. I'd like this cleaned up so readers see right away that building each set is only for its registration side effect. Behaviour and registration order must stay exactly the same.

Right now the initializer declares `CoreAbilitySet set` and assigns it sixteen times, once each for Physical_AbilitySet through Enemy_Ability_Zone9. Nothing ever reads it. The comment above says as much: the instances get thrown away, and constructing a set is what registers its abilities. Keeping the variable works against that comment, because it suggests the last set is used somewhere. Some compilers and analyzers will probably also warn about a variable that is assigned and never used. CreateMechanic builds an AbilityMechanic into a local and returns it on the next line, which is the same pointless indirection.

The simplest fix is to drop the variable and write each construction as a bare `new X();` statement. C# accepts object creation as an expression statement, so this compiles and still runs each constructor. I'm not using a discard assignment or an array of sets. The discard adds noise, and an array or loop would change how an exception from one constructor cuts short the ones after it. The existing comment about a repeated UDID making Dictionary.Add throw and leaving later sets unregistered relies on this straight-line order, so the order and the General_Enemy_AbilitySet comment stay exactly as they are. CreateMechanic can simply return `new AbilityMechanic()`.

No other file needs to change. A test or quick check should confirm that after initialization the ability data contains the same entries, in the same order, as before.